When the grid loads rows from a DataTable, it ignores the filter and sort of the DataView the grid is bound to. Rows that the view hides still appear, and the rows come in the table's raw order. The grid should show exactly the rows the view exposes, in the view's order, whenever that view sits on the same table.

Right now the bulk load walks dataView.Rows directly. Here dataView is actually a DataTable. Each DataRow is added unless it is Deleted or Detached, with row events turned off during the load. Because the loop reads the table itself, whatever RowFilter or Sort the bound DataView carries is skipped. I want to enumerate GetDataView() instead, but only when that view's Table is the same table being loaded. If it is null or points at some other table, I fall back to the table's Rows so nothing else breaks.

A DataView enumerates DataRowView items, not DataRow, so I unwrap .Row when the current item is a DataRowView and keep the plain DataRow cast otherwise. The Deleted/Detached guard still applies after unwrapping. That matters because a view with a DataViewRowState filter can still surface deleted rows. A test should bind a filtered, sorted view and check the grid's row count and order. It should also check that an unrelated view, or no view at all, still loads every row of the table.